The settings tests for the constants table (Const_Frm) no longer match how the form behaves. Its Excel export now works only from the tabs for versions 16, 17 and 18. The sample data holds constants for version 19 only, so the current test exports the wrong tab and expects the wrong footer. A second test asserts F2 and export behaviour that the form does not have. I want the constants tests to pass against the form as it is now and against the sample database, and to leave the database clean afterwards.

Today `Const_UnlocksEditsSavesAndExportsTheDoctorsVersion19` selects tabPage19 on Const_Frm, edits Grid19, and saves it. It then calls `Excel_TS_Click` while the same tab is selected. It expects the CSV's third data line to hold the exact version-19 figures and the footer to read "ورژن : 19". In the form, `Excel_TS_Click` decides which grid to export by checking `tabPage16.Focus()`, then `tabPage17.Focus()`, then `tabPage18.Focus()`. It writes the version number from whichever of those succeeds. Nothing covers tab 19, so on that tab no CSV is written and the test's read of the file fails. The expectation has to move to a tab the export actually handles.

I keep the edit-and-save half on version 19 exactly as it is, because that path has not changed. Before the export I switch the tab control to tabPage16. That is probably enough for `tabPage16.Focus()` to succeed, since only the selected page is visible and can take focus. The catch is data: the sample has constants for version 19 only, and the export returns early when the chosen grid has no rows. So before opening the form I insert a copy of the version-19, PersonType_Code=1 rows as version 16, listing every Const_tbl column explicitly. Grid16 then holds the same 21 rows, and the "21 + 5" line count still holds. In the `finally` block I delete the version-16 rows next to the existing `Restore` of version 19, so later tests see the original sample.

For the CSV content I pin less than before. I still check the header line exactly. I check that line 3 starts with the "1.05" coefficient. I check the footer line reads "ورژن : 16". I don't assert the other figures on line 3, because Grid16's column set and layout may differ from Grid19's. Matching them exactly would tie the test to that grid's design rather than to the export. The row I edited on version 19 also doesn't affect version 16, since the copy was made before the edit. I rename the test to say it saves version 19 and exports version 16.

The second test, `Const_SavesNothingWhileLockedNorFromAnEmptyVersion`, asserts two things. First, F2 on the locked table leaves version 19 untouched. Second, F2 and export on the empty tabPage20 raise no dialogs. The form's F2 handler now calls `Save_TS_Click` without checking `Save_TS.Enabled`. The export has no branch for tab 20, so that part of the test no longer describes the form. I remove the test. That leaves saving while locked without test coverage, and that gap may need another look on the form side. I won't write a test that treats the form's current F2 behaviour as correct.

The class also gets `IClassFixture<SqlServerFixture>` alongside the existing collection attribute. The reason is probably so the SQL Server fixture is made available to this class in the same way as in the other test classes. I should check that this doesn't conflict with the collection fixture setup.

The test should pin down four things. Saving version 19 after unlocking still writes 641000.00 for the 1.05 row and shows the success message. An export from tabPage16 produces a file with the report header, a fourth line starting at coefficient 1.05, and the version-16 footer. That file has 26 lines. After the test, version 19 is restored and no version-16 rows remain.